Calling the metadata-based text helpers on our early-bound proxy classes (Status_Text, StatusReason_Text, Type_Text and similar, when given an EnumAttributeMetadata) throws a NullReferenceException whenever the entity has no value for that option set. That happens with partial column sets or unset optional fields. Callers then need a null check before every call. The helpers should instead return null when the attribute is empty. This should apply the same way in every proxy class and for every option set attribute that has such a helper.

Right now each X_Text(EnumAttributeMetadata) overload reads X_OptionSetValue.Value and passes it to attributeMetadata.GetOptionSetText. The OptionSetValue property returns null when the attribute is absent or empty, and dereferencing .Value on it throws. Records retrieved with a limited column set, or where an optional choice like adx_type was never filled in, hit this. The caller only wanted a label and gets a crash.

The simplest fix is a guard in each overload: if the option set value is null, return null, otherwise do the lookup as before. I'm returning null, not an empty string, so callers can tell "no value" apart from a real label. I'm also keeping the guard in the proxy instead of making GetOptionSetText accept a nullable int. That keeps the extension's signature untouched and avoids touching its other callers. The pattern repeats across many proxy files: Status, StatusReason and Type here, and ComponentState, Stage and Position elsewhere. Some are written as expression-bodied members and some as block bodies, so I'll match each file's existing style. The IOrganizationService overloads also call GetOptionSetText on a possibly-null OptionSetValue. Whether that extension handles null probably needs a separate look, and I'm leaving those overloads as they are here.

A test should build an entity without the statecode, statuscode or adx_type attribute and check that the metadata overload returns null and doesn't throw. A second case should set a known value with matching option metadata and check that the label still comes back the same. Running the same check against a couple of other proxy classes would catch any file the sweep misses.